In the MMPX filter, the luma of neighbour b is held in a variable named plain `luma`, while d, e and f get `luma4`, `luma5` and `luma6`. The odd one out is easy to misread in the comparisons. Naming should be consistent, with no change in behaviour.

Inside the block that runs when any neighbour differs from e, the filter computes luma for b, d, e and f. For d, e and f the name carries the 3x3 window position: `luma4`, `luma5`, `luma6`. For b the name is just `luma`. So a check like `luma5 >= luma` reads as if it compared against some general luma, when it really means "e against b". The fix is to name it `luma2`, which fits b's slot in the same scheme. I am keeping the numeric style rather than moving to names like `lumaB`, so it matches the siblings and stays small.

This is a rename only, and each use has to change with it. The uses I know of are the two comparisons in the `b == f` branch and the darker-neighbour half-fill test `luma2 < luma5`. I'll rely on the compiler to flag any I miss. Output must stay exactly the same. An existing pixel-output test for MMPX should pass unchanged, and that is the check I'll run.